The headless host can build the title, loading and fatal-error scenes, but not the dungeon's main scene. When a game is started from the village's stage select (first dungeon, Cave on Normal), the main scene comes up without its game manager, HUD, enemy, fade, sound, collision and debug managers. Nothing in a dungeon can be driven or inspected from a test. The host should build the main scene the way the game expects it, including the prefab and data references the game manager relies on and the HUD's MP slots, so that tests can enter the first dungeon and play from there.

The host keeps a table from scene name to the roots it builds. Title, Loading and FatalError are plain `root(...)` entries, and `set` assigns a single member by reflection, reporting "host: no member ..." when the member is missing. There is no "MainScene" entry, so starting the Cave stage through `SystemManager.setupStage` and `startGame` gives a scene with none of its managers. A plain `root("GameManager")` is not enough. Its fields such as StagePrefab, PlayerPrefab, DamageNumber and HitEffect are templates that live outside the scene, and they have to be filled before the game instantiates anything. The HUD controller also expects an MP array of five images that are its children.

`Root` already takes a builder delegate, so I will use that and add two small helpers instead of writing one `set` call per field. `prefabs` takes entries of the form "Field" or "Field=Path". With only a field name, it loads the Resources asset named after the field's type, because most templates are named after their class. With a path, it loads Resources/Path (for example "Stages/Stage", "Elite/Star" or "ExitKey") as the field's type. If the field already holds a live object, probably a placeholder made while the component was built, I destroy it first, or its GameObject when it is a component, so it does not stay in the scene. `children<T>` creates n children named Field0, Field1 and so on, adds a T to each, and assigns the array through `set`. "HUDContoller" is spelled as it is because it has to match the type and object name exactly.

For edge cases: a missing field is reported and skipped instead of stopping the whole list. If the type cannot be resolved, `GetField` is never reached and every member is reported. A wrong Resources path quietly assigns null and only fails later, so the reports and the error output need checking. The Resources assets must exist under these paths and names, and the other roots (EnemyManager, FadeManager, SEManager, BgmManager, CollisionSystem, DebugManager) probably need a look at their own fields and at where they sit in the execution order.

The test should run the first launch, start Cave on Normal the way stage select does, wait a few frames and dump the scene. It should confirm that the stage and player exist, that there are no "host: no member" reports, and that the error stream is clean.